When a user policy is updated with empty-string authentication or password-reset provider ids, those empty values overwrite the user's stored provider ids. An empty id should be treated like a missing one, so the existing values are kept and the user still has working providers.

The update path in the compat layer fills provider ids with ??= from the existing policy. That only covers null. A caller that sends an empty string, which a JSON client or form binding can easily produce, has the empty value written through to the stored policy. The create path has the same gap: it takes the new user's defaults with ??= as well. I'll switch both paths to a string.IsNullOrEmpty check and copy from the existing policy or the defaults when the id is blank. I'll also fix the comment that currently describes the old null-only behaviour. Whitespace-only ids are a possible extension, but I'm keeping to null and empty.

For the test, I'll extend the billing test that already reads PolicyOf(user). It resolves IUserManager from the host, calls JellyfinUserCompat.UpdateUserPolicy with both ids set to "", and asserts that both still read "Default". Going by that assertion, the stored values are probably "Default". The test should pin down that both fields are kept, not just one.